The mage parameter of `ActivateSpendCharges` is named as if the mage were gaining charges, but this method spends them. The wrong name misleads anyone reading the method or calling it with named arguments. It should be renamed to describe the mage who spends the charges, with no change in behavior.

`ActivateSpendCharges` builds a `SpendChargesActivation` for a single mage. It adds that activation to `storedResults` when a list is supplied. When `isOptional` is set, it also adds a Continue activation with `ContinueReason.FinishedSpendingCharges` so the mage can stop early. All of that is right. The only problem is that the parameter is called `mageToGainCharges`, which looks like it was copied from a gain-charges counterpart. I'll rename it to `mageToSpendCharges` and update its three uses: the array passed to the activation, the mage argument next to it, and the Continue activation.

This is purely a rename, so the logic stays as it is. The one thing to check is whether any caller passes the argument by name as `mageToGainCharges:`. Positional callers are unaffected, but named-argument calls would stop compiling, so I need to search the project for them. Existing tests of optional and non-optional spends should pass without changes, since the activations produced are the same.